Doc comments in the student-records code still cite spec section numbers (§22, §23). Those references are opaque to readers who lack the spec, and they rot when the spec is renumbered. The comments should read as self-contained explanations with no section citations, in this file and elsewhere.

The class summary on StudentRecords opens with "Student records and guardians — the spec §22/§23". The summaries for LinkGuardianAsync and RevokeGuardianAsync end with "(§23)". The prose around each citation already carries the meaning: people keep one record across transfers, a guardian's link holds per-child rights, and a revoked link keeps its row with the reason. So I can drop the marker without rewording anything. Where a citation is set off by a dash, as in the class summary, I need to fix the phrasing so the sentence still reads cleanly, with no stray dash or parenthesis left behind.

I considered swapping the numbers for spec section titles. But that still ties the code to an external document's structure, and the comments already say what matters. This is comment-only, so behaviour stays the same. Nothing needs a new test, though the build should still pass. Other files probably carry similar "§" references, so I should search the project for them and treat them the same way.